The supplier card (Showfactorydata) should list each extra contact from the D042_Factory_Main contact table under the main details, showing name, extension, phone and mobile. Today that contact listing has no test coverage, so a broken listing for a supplier that has contacts would go unnoticed.

Showfactorydata builds one message from the supplier record. In ModSPrint04 it then loops over contact rows, capped by IDX > 25, and appends one line per contact: ContactPerson, then "分機:" and Extension, "電話: " and Telephone, then "行動電話" and CellPhone. It reads each field through RS(...).Value. The current SupplierCard test inserts no contact rows, so the loop never runs and nothing checks what it produces. My guess is that the explicit .Value access does not fit the recordset the code gets under test, and maybe not in general either. I will read the fields the same way the rest of the code does, through the default indexer, and drop .Value.

The test should insert one D042_Factory_Main row for FacID F1 / EL112 大同印刷. It should then check the full message text, including the odd spacing, which I keep as it is: no space after "分機:" and none between the extension and "電話". So the expected line is "吳小姐: 分機:12電話: 02-9999行動電話: 0933", joined to the existing card text with vbCrLf. The "無此資料" case for an unknown supplier stays as it is. Whether empty or null contact fields render acceptably still needs a look.